The snake head's death-body spawn builds its position with `snaker.transform.transform.position.y`, a redundant double `transform` access. The body items nearby build theirs from `transform.position`. I'd like this cleaned up so the code reads consistently and isn't mistaken for a bug. Gameplay should stay the same.

When a snaker dies, this code spawns a dead body piece at the head. It builds a Vector2 from the head's x and y, adds `Random.insideUnitCircle * radius`, then loops over `items` and converts each body segment with `ConvertBodyToBodyDie`. The x coordinate reads `snaker.transform.position.x`, but the y coordinate reads `snaker.transform.transform.position.y`. In Unity a Transform's `transform` property returns the same Transform, so the value is identical. The extra access is just noise and an easy source of confusion for whoever reads it next.

The fix is to drop the extra `.transform` so the head expression matches the x part and the per-item expressions. I'm not rewriting the whole thing as `(Vector2)snaker.transform.position`, because the explicit constructor form is used consistently in the loop and keeping it limits the change. Behaviour should be unchanged. The head's spawn position still falls within `radius` of the head. A quick manual check that death bodies still appear around the head is enough.